The UI tests can't exercise anything that reads or writes files: opening data, saving a result table, or running the full-series, years and months bulk jobs over input files into an output folder. Each such test needs its own empty place on disk for inputs and outputs, so tests don't collide or leave stale files.

The shared test module Ui already has helpers for building inputs and reading results. Daily makes tab-separated date/discharge lines, and Column reads a column of DataGridView2 for rows 0 to 200. Nothing there gives a test somewhere on disk to put files. The bulk tests write a.txt and b.txt into one directory and point the folder dialog at a second one. They then check that answering No leaves the output folder empty, so that folder must start empty and belong only to that test. The open and save tests need a path as well.

I'll add a small helper that creates a directory under the temp path, named with a fresh Guid, and returns its full path. A fixed subfolder would carry leftovers between runs and clash if tests run in parallel; a Guid avoids both. I won't clean up afterwards, since temp folders are disposable. The tests themselves pin down the behaviour: the empty output folder after No, and the written tables matching DataGridView2.